Two gun store bugs need fixing. Tapping the reward-video button when no video is available leaves the store in a bad state, so a later video result may be handled more than once. Equipping a skin also leaves the gun background showing the wrong sprite.

In the store controller, RewardVideoClicked subscribes onRewardedVideo to OnRewardedVideoCallBack before checking hasUnityAds_RewardedVideo(). When no video is available, the handler stays subscribed. onRewardedVideo removes only one subscription per result, so after a failed click the next real ad result probably runs twice and spawns two dialogs. Unsubscribing in the no-video branch would also work, but subscribing only inside the available branch, just before ShowUnityAds_RewardedVideo, is simpler and still catches the callback. The comment in onRewardedVideo about several subscriptions then goes stale, so I'll trim it. In GunSkinUI, applying a skin calls ChangeSpriteImage with "buy". That probably fails a case-sensitive match on "Buy", so the background never changes. The call should pass "Buy".

In J13, I'll press RewardVideoClicked once with hasVideo false, then restore it before looping over the Finished, Skipped and Failed results. The loop's existing checks should then catch any doubled handling. The skin test should assert that GunBg.sprite equals PurchaseSprite[0] after equipping.